After any battle ends and the game goes back to the town (escaping from the pause window, winning and passing the result and friend registration, or giving up a lost battle), the town looks right and its buttons are listed, but it does not respond to touches. The player is stuck on a town screen that ignores every tap. The town must take touches again after coming back from a quest, and the battle-end tests must prove that it does by actually using the town, not only by seeing its buttons.

When CityMain starts the town after a quest, `_CityStart` is `RestartPoints.QuestList`, and that branch only sets `enableClearStageTalk = true`. Nothing in it turns user input back on. The load from the battle leaves touches off, so the town comes up drawn but unresponsive. The tests never caught this. Each of the three battle-end tests finishes by checking that `[BattleButton]` appears on the last screen, and a listed button says nothing about whether a tap on it does anything.

The fix belongs where the town knows it is coming back from a quest. I will call `GUI_UserActionEventSetting.SetUseAction(true)` at the top of the `RestartPoints.QuestList` branch. I could instead turn touches on in the battle's ending code before the scene load. But the comment I am writing says the load itself leaves touches off, so anything set before it probably would not survive. The city start is the first point where the town owns the screen, so it is the more reliable place.

The branch also enables the clear-stage talk. As I understand it, a stage text's own fade takes touches again on its own, so turning them on before that talk should not conflict. I still want the won-battle test to go through that path to be sure. The tutorial branch (`IsTutorial && !IsFinishFirstScenario`) is a different start and I leave it alone.

The tests need to exercise input for real. In the escape test and the won-battle test, I append "tap Shop" and "wait 2" after the return to the town. I replace the `[BattleButton]` assertion with one requiring `[_jewelButton]` on the last screen. That button belongs to the opened shop, so its presence shows the tap reached the town and had an effect. I keep the check that "Load scene City_RS" comes after "Load scene BattleBase". I also keep the "no button" and "Exception" checks, which would catch a failed tap or an error while opening the shop. The test comments should say that the town takes touches again.

The lost-battle test drives a host directly rather than through Play. After `giveupButton` and a 10-second wait, I will replace the screen check with `Assert.True(host.Tap("BattleButton"))`. I still need to confirm that `Tap` returns false when the touch is refused or the button cannot be hit. If it only checks that the button exists, this assertion would be no stronger than the old one, and I would have to look for an effect of the tap instead.

Timing matters here. A wait of 2 seconds after tapping Shop should be enough for the shop to appear, and the longer waits before it already allow the city scene to settle. What these tests must pin down is the state after all three ways a battle can end: escape, win with friend registration, and a give-up after a lost continue. In each case a tap in the town must be accepted and must do something visible.